The sector UI still listens for the old location event name and bails out when the game is paused, so it doesn't refresh correctly. It should redraw on every location change and skip only while the game is still initialising and no map exists.

Right now this UI component subscribes to `Controller.Game.Event`. It refreshes in `Setup()` when it receives `LocationChange`. `Setup()` returns early if `GameModel` is null or its `State` is `Pause`. The event is now called `LocationChanged`, so the old case no longer matches. Other views are moving to the new name as well: the map grid, the next-sectors list, and a few panels that used to key off `dayStart`. Leaving this one on the old name would break the build or leave it silently stale.

The guard on `Pause` is also wrong. Pausing shouldn't stop the panel from showing where the player is. What matters is `Init`, when the map and player sector are probably not ready, which would make the `Sectors.Find` lookup fail. I'll mirror the `Init` guard used in `Map.Setup` rather than add extra null checks.

A test should confirm that a `LocationChanged` event rebuilds the content. It should also confirm that nothing is built while the state is `Init`.